The test for a browser that cannot start only proves that an error box appeared and that the failure was logged. It does not prove the window then closed on its own. The test helper closes the form itself after 20 seconds, so a shell that stays open after a failed WebView2 start still passes. The log file is also never cleared beforehand, so an entry left over from an earlier run could satisfy the log assertion. The test should fail in both of these cases.

Run builds a ShellForm on the window thread and polls check every 100 ms with a WinForms timer. When check returns true, or when DateTime.Now passes the 20‑second deadline, it stops the timer and calls f.Close(). Because of this, Application.Run always returns, and the caller cannot tell whether the form closed itself, check succeeded, or the deadline forced it shut. In BrowserThatCannotStartIsLoggedAndClosesTheWindow, check always returns false. It only dismisses the extra form, the message box, so the test passes even if the form never closes after the failed start.

I'll make Run return a bool that is false when the deadline forced the close. I'll set a local `late` as part of the timer condition. Short-circuiting means it is only evaluated when check is false. If the form closes on its own, the timer never reaches the deadline, so `late` stays false and Run returns true. I'm choosing a return value over a second overload or an out parameter because other callers can simply ignore it. Run writes `late` on the window thread and reads it after closed.WaitOne(). The event wait should make the write visible to the reading thread.

In the test, I'll assert that Run returned true as well as boxShown. I'll also delete 启动日志.txt before running, so the "webview2 init failed" check only sees text from this run. File.Delete doesn't throw when the file is missing, so a first run is fine. The profile path is still replaced by an empty file to make the WebView2 start fail, and that file is still removed afterwards.